Several names in the mPCIe_DIO_24s code say nothing about what they hold. The event counter configuration dialog keeps the chosen edge or pulse mode in a local called `et`, and the same name appears in the pulse detect dialog. Designer defaults such as `button1` and `toolStripStatusLabel1` also survive. These names should describe their purpose so the code reads clearly. Behaviour must not change.

In the event counter config dialog, a local `et` starts as `eConfigParam.eRisingEdge`. One of four branches then sets it to rising edge, falling edge, high pulse or low pulse, and it is passed with `u16CntThreshold` to `ucPinConfig.EventCounterConfigUpdate`. The name `et` tells a reader nothing, so I am renaming it `countType`. The starting value, the branches and the call stay as they are; only the identifier changes. I am applying the same rename in the pulse detect dialog, where the local becomes `triggerType` and still feeds `PulseDetectConfigUpdate`.

The rest of this cleanup touches more than local names and needs care. `QdcResetPinName` holds an `ePortName`, so it becomes `QdcResetPortName`, and every reader and writer has to move with it. The designer's `button1` becomes `btDriverLog` with a `btDriverLog_Click` handler, so the handler method has to be renamed too, and the UI test that presses the button by name must use "btDriverLog". `toolStripStatusLabel1` becomes `statusStripDeviceLabel`. Its Text and the button's "button1" caption stay unchanged. A build plus the existing driver-log test should confirm that nothing behaves differently.